After a scan that finds fewer than its minimum of issues, the progress bar keeps running for a while. During that time, leaving the cleaner does not ask for confirmation, because the back end looks idle. Leaving during that period should prompt, just like during a real scan.

Today guiStartFakeScan takes the issue count from rcBkend.result() and starts a background thread that keeps reporting progress for 30 iterations. It then sets rcGui.HINT_FAKE_SCAN_FINISHED and sends one last iUpdateLiveScan at 100 to show the result page. The real scan is already done, so rcBkend.busy is probably false. Whatever asks before leaving presumably checks that flag, so it lets the user go without asking. I set rcBkend.busy to true before the thread starts, and back to false right before the finishing hint and final report. That reuses the existing busy check instead of adding a second fake-scan flag that every leave path would also need to check.

The tricky case is a stop or a new scan. Both bump fakeScanRun, and then the thread returns early without clearing busy. A new scan sets busy itself, but I still need to check that the stop path clears rcBkend.busy. A test should confirm that busy is true while the fake progress runs and false once the result page report goes out.